The TriggerText scripts (TriggerText98 and its siblings) compare their boolean conditions against a local variable holding true. Every method declares one. It adds noise and makes readers wonder whether the value can differ. I want these comparisons written directly against the literal so the intent is obvious, with the trigger behaviour left exactly as it is.

In TriggerText98, OnTriggerEnter, OnTriggerExit and Update each start by declaring a local `flag` set to true. They then compare against it. OnTriggerEnter checks GUITextEnter98.Dispo, OnTriggerExit checks GUITextExit.Dispo, and Update checks DesactiverApresUnPassage, GUITextEnter98.OKPourDesactiv and GUITextExit.OKPourDesactiv2. The local is never reassigned, so it is only an indirect way of writing true. I'll drop it and compare against true directly. Writing the bare booleans would also work, but keeping `== true` stays closest to the current text and is obviously the same behaviour. The existing comments stay where they are.

The same pattern appears in TriggerText90, 91, 94, 97, 99 and 999. It also appears in TriggerText109, where the local is named `expected`. I'll apply the same edit to each, and the remaining trigger scripts probably need a look as well. Nothing changes at runtime: EnterDoor and TriggerText.ExitDoor are still only ever set, never cleared, here, and the shutdown still disables the component along with GUITex1 and GUITex2's scripts. A test would only need to confirm that entering, exiting and the one-pass shutdown behave the same as before.